After a factuur is created or saved, the snackbar's "Show" action opens the factuur details modal through the old call shape. That shape still passes modal options and the old snackbar argument name. The call sites need to match the current navigation and snackbar APIs so the "Show" action keeps opening the created factuur's details.

Two places open FactuurDetailsViewModel as a modal with a FactuurDetailsViewModel.Parameter carrying the factuur id. The first uses createdFactuur.Id and the second uses factuurId inside the snackbar action. Both calls to NavigateAsModal explicitly pass addCloseButton, addNavigationContainer and closePresentationWhenClosed, all set to true. The snackbar call names its button label showActionWithText. Another file's snackbar call is switching from actionText to actionTitle, so the snackbar signature probably now uses actionTitle. The NavigateAsModal overload probably no longer takes those modal flags, or now defaults them.

I will drop the three named arguments so each call passes only the parameter object. I will rename showActionWithText to actionTitle and keep the conditional on fromAdd, which passes null for the label and a null Action when it is false. I should check that close-button and navigation-container behaviour still comes from the modal helper's defaults. A test should confirm that tapping "Show" after an add opens details for the right factuur id, and that no action label appears when fromAdd is false.